In networked play, the key-hiding logic in GameUpdateManager picks whichever Player-tagged object it finds first. On the second machine this is often the other player, so the wrong colour's keys are shown. If no player exists yet, Start throws. On top of that, the server keeps sending RpcReady every frame once everyone is ready. Each client should hide keys according to its own player, should not crash before its player spawns, and the ready signal should go out only once.

Right now Start calls GameObject.FindGameObjectWithTag("Player") and switches on that player's color. In a multiplayer scene both players carry the tag, so the choice is arbitrary and often isn't this client's own player. If nothing has spawned yet, the lookup returns null and the GetComponent call throws. I'll search with FindObjectsOfType<Player>() and keep the one whose isLocalPlayer is true. If there isn't one, player stays null and the switch runs on player?.color. For that to work, visibleKeys and hideKeys must start as empty arrays rather than null, so any later loop over them does nothing and the scene's keys stay as they are. I still need to check that the switch's default branch and the code after it tolerate a null color and empty arrays. I'm not re-running the lookup once the player spawns. That is a known gap, not something this fixes.

In Update, the WAITINGSPAWNPLAYER case calls RpcReady every frame while AreAllPlayersReady() holds, because the server's mState never changes. Setting mState to READY right after the call makes it a one-shot, and clients still move through READY to START inside RpcReady. I'll update the comments on mState and in that case to match. A test should check that RpcReady fires exactly once after all players are ready. It should also check that Start doesn't throw with no local player, and that each client's visible keys follow its own color.